The number of stages per chapter, 15, is written as a bare literal in many places: the unlock-chapter popup, world map items, result popup, chapter and grade lookups, and the main-state icon layout. Changing the chapter size means hunting down every copy. All of them should read one shared value so they stay consistent.

In the unlock-next-chapter popup, Open divides LastClearedStage by the literal 15 to get the chapter whose unlock_star it shows. The same 15 turns up in UIWorldMapItem's labels and road fill, in UIResultPopUp's modulo check, in ClientDataManager.UpdateUnlockChapter, in the GetChapterID and GetGradeID helpers, and in UIMainState's icon placement. If one of these drifts from the others, chapter maths disagrees between screens. StageMapManager already owns the stage map, so a public constant there, kStageMaxValue, is the natural single source. A config-driven value would be heavier than needed when every use site is plain integer or float arithmetic.

In the popup I swap the divisor and keep the integer division, so results stay the same as long as the constant stays 15. Where the old code divided by 15.0f, as in the road fill and getUserPosY, the float operand on the other side still keeps the division in floating point. A test should confirm that chapter lookups match the old values, for example LastClearedStage 30 giving chapter 2. The literal 750 in ScreenManager gets the same treatment, using a UIManager width constant.